The department repository needs to read and set a department's stored key, number, name and parent, and to mark the current values as stored after a save. Departments have no such access today, so later saves cannot reliably tell what changed.

ESDept already tracks stored values in Id_0, No_0, Name_0 and SuperId_0, backed partly by _no0, _name0 and _superId0. It also has a method with the unclear name __n517a53d11601961337305597. Judging by ESAddPropSetting, that method probably copies current values into the _0 members and sets ExistsInDB. The repository uses the names Id_orig, No_orig, Name_orig, SuperId_orig and UpdateValuesInitialStates. Renaming the _0 members would touch every place that uses them. Instead I add thin internal aliases that read and write the _0 members, plus a post-save method. That method assigns Id_0 = Id itself and then calls the existing method. I set Id_0 explicitly because I am not sure that method covers the key.

The key matters most for a new department. If its Id is only known after the insert, Id_0 must take that value, or a later update would look for the old key. Renaming a department or moving it to another parent must keep the old No, Name and SuperId in the _orig values until the next save. I still need to check that the repository calls UpdateValuesInitialStates after both insert and update. A test should save a new department and check that each _orig value equals its current value. It should then change the name and parent and confirm the _orig values keep the stored ones until the next save.